Map overlay children whose longitude/latitude falls outside the map's MinLong/MaxLong/MinLat/MaxLat range vanish for good. If the user pans or zooms, or the bounds change, those pins or shapes never come back because they are no longer part of the layer. Elements outside the range should be hidden only while they are out of range, and they should reappear when their position is valid again.

Right now the arrange pass goes through Children. It computes each element's position with the map offset and factor, then checks the raw longLat against _map.MinLong, MaxLong, MinLat and MaxLat. Anything that fails the check goes into an itemsToRemove list, and after the loop those items are removed from Children. That cleanup is destructive. An arrange pass ought to lay things out and nothing more, but this one throws away content the caller owns, so a later pan, zoom or change to the bounds has nothing to bring back. Editing the collection from inside the layout pass also seems fragile and probably triggers more layout.

What I want is to arrange an out-of-range element at (-32000, -32000) using its DesiredSize, so it sits far off screen and stays in Children. Because I am no longer changing the collection during layout, I can drop the deferred removal list. I could collapse Visibility instead, but that alters state the caller may manage, and the element would then need restoring in the in-range branch. An off-screen Rect keeps everything inside layout. Every child still gets Arrange called on it each pass, which WPF expects. A test should put an element out of range, run layout, then move it or widen the bounds and check that it is still in Children and ends up at the expected in-range position.